Widgets that fade in through the scene-building helper for TweenAlpha have to be set to their starting alpha by hand at every call site. The comic pages, the daily-bonus gift sprites and the bonus gold labels each zero their own alpha. Any new fade that forgets this step shows at full opacity for a frame before the tween starts. The wanted behaviour is that any widget given an alpha tween begins at the tween's "from" value. The scene should then look, before the tween plays, the way the tween's start describes, with no per-call bookkeeping.

Right now the static Tween overload for TweenAlpha only copies from, to, delay and duration onto the tween. The caller has to set the widget's starting alpha. The comic setup builds a UITexture per page, sets page.alpha = 0 and then tweens it. The daily-bonus panel sets each gift's UISprite alpha to 0 after tweening it. It does the same to each gold label's UILabel. All of these are the same step: make the widget match the tween's from value. Leaving it to each caller is how a fade ends up flashing visible for a frame when someone forgets it.

I'll move that step into the helper itself. It fetches a UIWidget from the tween's own GameObject and, if one exists, sets its alpha to from. I'm using UIWidget and not the concrete UISprite, UILabel or UITexture so that one lookup covers all three, and probably any other widget type. The null check matters because a TweenAlpha may sit on an object with no widget, for example a panel. There is nothing to set then, and the helper should leave it alone rather than throw. It only looks at the tween's own object, not children, so I'll state that in a summary comment. A from other than 0 now also becomes the starting alpha. That is the intended meaning, but any caller that relied on the widget starting at a different alpha than from would change. The other TweenAlpha call sites still need a look for that.

Once the helper does this, the per-site alpha assignments are redundant. The comic and gold-label loops shrink to one-line Tween calls, and the gift line setting alpha goes away. A test should build a widget with a TweenAlpha through the helper and check its alpha equals from before any update runs. It should also check that a TweenAlpha on an object without a widget passes through without error.